The language list in System Settings is broken. The combo box does not show readable language names, and the saved language is not preselected. Choosing a language and pressing OK also does not save the right value. Users should see each language by name, find the current one already chosen, and have their pick kept.

On load, frmSystemSetting_Load binds cmbLanguage to LanguageRegistry.Languages. It uses "Language" as DisplayMember and "LanguageKey" as ValueMember, then sets SelectedValue from SettingsManager.SettingsInstance.Language. The entries in LanguageRegistry.Languages now expose their display text as Name and their key as Type, so the old member names point at properties the items probably no longer have. WinForms fails loudly only on the ValueMember: setting it to a property the items lack throws an ArgumentException. For the DisplayMember it just falls back, so the display quietly misbehaves and the value lookup never gets set up.

The simplest fix is to point DisplayMember at "Name" and ValueMember at "Type", and update the comment above them to match. These still have to be set before SelectedValue so the saved value is matched against Type. A test should open the dialog through the workspace's SystemSettings entry and expect three languages in the list. It should pick index 1 and press OK, check that the setting equals LanguageRegistry.Languages[1].Type, and then restore "zh-CN".